Every place that needs the logged-in user's hotel code, user id, name or IP first has to cast the result of Common.User.GetUser() to Model.HotelService.THUser. The cast is repeated across check-in, reservation, reception, room and guest screens, which makes these lines long and hard to read. It also means a wrong user object only fails at runtime, at whichever screen touches it first. The current-user accessor should hand back a THUser directly, so callers can read its fields without a cast and the type is checked when the code is built.

In this view model, the temporary-order save path sets order._hotelcode from the user's _hotel_code, and both branches of the breakfast-voucher send (chosen by whether TUBreakFastVoucher._price is above 0) pass the user's _user_id to UserConnect.SendBreakFast. The same two calls appear again in the second send path. The voucher loop also sets vali_ext._hotelCode for each day. Each of these first casts GetUser() to Model.HotelService.THUser before reading the field. The cast exists only because GetUser is probably declared to return a broader type than what callers actually receive.

I want GetUser itself to return THUser, so the cast goes away here and in every other caller. I could add small helpers such as a current-hotel-code property instead, but those would cover only some of the fields. Callers also read _user_id, _name, _ip and _hHotels[0]._version_type, so a helper for each field would grow without end. A generic GetUser<T> would keep the same unchecked cast, just in a different place. Fixing the return type once is the smallest change that removes every cast.

Behaviour at these call sites should not change. If no user is logged in and GetUser returns null, casting null to THUser also gave null, so the field access fails the same way as before. The real difference is a stored object that is not a THUser. Before, that threw an InvalidCastException at the call site. With a typed accessor, the store that holds the user must accept only THUser, so that mismatch is caught at build time. The user store and the place where login sets the user still need a look to make sure they hold a THUser.

All the other callers in the reservation, reception, room and guest projects need the same edit, or a now redundant cast will remain wherever one is left in. Two comments there still say that a user object that is not a THUser throws; those will be stale afterwards and should be reworded. A test should check that order._hotelcode and each vali_ext._hotelCode equal the logged-in user's _hotel_code, and that SendBreakFast gets that user's _user_id in both price branches.